The UI tests in this file drive the game through their own private input helpers. These helpers shell out to xdotool and hold the mouse button across game frames. The rest of the suite uses a different set of session helpers for the same jobs, so there are two ways to click, press a key and reach the player interface.

The settings test also cannot check a real restart. Each session start resets the settings file, so the test rewrites the file and calls the loader by reflection. I want one shared, reliable way to click and press keys in every test. I also want a second session to start on the data the first one wrote, so that "saved for the next start" is really tested.

Today this file has its own input layer. ClickOn reads a rectangle through s.Do and clicks its centre. ClickAt and PressKey go through Input, which starts xdotool once for the down half and once for the up half. After each half it sleeps 100 ms and round-trips twice through s.Do, so the game has run a frame with the button or key down. The comment on ClickAt gives the reason: on a busy machine a frame can take longer than GameSession.Click's hold. Ui(s) is a small shorthand for s.Get<PlayerInterface>("ui"). Meanwhile ToMenu already calls s.Click directly, and the other test files use their own mix of names: Press, PressKey(Keys.Escape), PlayTutorial, PlayLevel, plus local Start, Teleport and Ring helpers. The suite has no single vocabulary, and the fix for the short hold sits in one file only.

The root need is that the session's own click should be the reliable one. I want the "hold until the game has read it in a frame" behaviour to live in GameSession. Then every test gets it through s.Click(x, y), s.Click on a rectangle or screen point, and s.Key(name). I don't want other files copying Input. With that in place, ClickOn, ClickAt, PressKey, Input and Ui can all go from this file. Each ClickOn call site becomes s.Click(s.Do(() => box)), which still reads the box on the game thread before clicking. Ui(s) becomes a property on the session. The System.Diagnostics import goes too, since nothing here starts a process any more.

The settings test is the other wart. Play resets settings.dat before the game starts. So the test captures the written text in an outer variable, writes it back inside the second session, and calls LoadGameSettings by reflection. That only simulates a restart: the real startup read never sees the file. I'd rather Play take an option that skips the reset. Then the second session reads the file the first one left, the captured string and the reflective call go away, and the file check can sit inline in the first session. This relies on the first session's write landing before the game exits. The assert on File.ReadAllText inside the first script already pins that down.

I considered keeping the local helpers and only renaming them. That leaves two click paths with different timing. A test written against GameSession.Click could still flake in play. Moving the behaviour down is the only way that fixes it everywhere. The session-level calls have to keep doing what Input did: release the mouse and key after the game has seen the press. Teardown should still let go of anything left held if a script fails midway. GameSession is also reworking how script failures and the end of the game are awaited, and that still needs a look so the game exits cleanly when a script throws.

Other files have to move in step. The gameplay tests swap Press and PressKey for Click and Key, and PlayTutorial and PlayLevel for StartLevel. The pinch tests swap Start, Teleport, Ring and Press for StartLevel, Place, ChooseAction and Click. GameSession needs the Rectangle and Vector2 click overloads, Key taking a string, the Ui property, and the keep-data option on Play.

For verification, every test in this file should behave the same with the shared helpers. The clearest pin is the settings test: after a fresh second start with the file kept, the sliders read 95 and 5, fullscreen is off, and the music and game volumes are 0.95 and 0.05, with no manual load. The pause and quit tests exercise Key and repeated clicks on the same box. They should show whether a click now reliably lands on a busy machine.